Three bugs need fixing. Under Mono, pressing Enter in the commands or templates combo on the toolbar does nothing, and neither does Ctrl+Enter. Enter should run the chosen command or insert the chosen template, as it does on Windows, and exactly once on both. A template with no cursor marker, applied over selected text, fails instead of putting the template first with the old text still selected after it. Writing a colour also stores one custom colour too many: sixteen saved colours should stay sixteen.

Comandos_KeyUp and Templates_KeyUp do all their work on the KeyUp of Enter. Under Mono, the combos' suggestion lists take both the KeyDown and the KeyUp of Enter, so those handlers never see the key. Only the KeyPress arrives, as a carriage return, or as a line feed when Ctrl is held. I will add one KeyPress handler for both combos. It turns that character into a KeyEventArgs for Enter, adding Control for a line feed or when Ctrl is down, and calls the matching KeyUp handler. On Windows a real KeyUp still follows, which would run the command or template a second time. So the handler sets a flag after acting, and the next Enter KeyUp clears the flag and exits. The flag is set to False before the call, so the synthetic call itself runs normally. I also test KeyCode rather than KeyValue, which keeps the Enter check clearly about the key alone, with Ctrl+Enter included. A cheaper fix, such as moving the work into KeyDown, would not help, because Mono swallows KeyDown too.

In Templates_KeyUp, when text was selected, it is reinserted after the template and selected again at myPOS. myPOS probably stays -1 when the template has no cursor marker. Setting SelectionStart to -1 then most likely throws, which lands in the Catch. When myPOS is -1, I will instead go back from the caret by myLenSelect. Right after SelectedText is assigned, the caret sits at the end of the reinserted text, so that lands on its start. This relies on myLenSelect equalling the length of myTextoSelect, which the existing comment about "its original length" suggests.

When the custom colours are read, ReDim Preserve myCustomColors(myCount + 1) sizes the array one slot past the entry being written. After the last entry, an empty slot is left at the end. Sizing it to myCount keeps the array exactly as long as the stored list. The extra slot probably gets saved back into CustomCores, which would explain the count growing. I should still check where the array is written out.

The tests need a way to deliver a key to a toolbar combo as Mono does, by invoking OnKeyPress. They should pin down several cases. Enter on a template with a cursor marker still places the caret there. A template without a marker, applied over "texto", gives "<hr>texto" with "texto" selected. A line feed in the commands combo holding "section" inserts "<section></section>". And writing a colour with sixteen saved custom colours leaves exactly sixteen.